The name-check helpers on the annotation name classes are all called `Build`, yet they only report whether a string is one of the PDF-defined standard names. Callers such as the rubber stamp's StampName and Opacity setters read as if something is being constructed. I want the helpers named for what they actually answer, so the setters are clear to read.

In the rubber stamp annotation, both the StampName setter and the Opacity setter call `PdfRubberStampAnnotationName.Build` to decide whether to regenerate the appearance. For a standard name, StampName stores it as a name with a leading slash and calls CreateAppearanceStream, and Opacity redraws only standard stamps. The helper is a pure predicate. Its doc says it returns true for the standard names and false for null or custom ones. The name `Build` hides that, so I'm renaming it to `IsStandardName` and updating both call sites. Behaviour stays identical.

The same misleading name sits on the text annotation and sound/icon name helpers, so I'm renaming those too and updating their callers. Two comments still mention PdfTextAnnotationName.Build. Those need a look so they don't name a method that no longer exists. The methods are internal, so any other callers or tests in the assembly must also move to the new name. Existing tests checking that standard names redraw and custom names don't should pass unchanged.